In EntityRule, the field that caches which line list GetCellsAffected was last computed for is called lastLines2. The name says nothing about its purpose, and it is easy to mix up with lastLines, which backs a different cache. I want the field renamed so its role as the cache key for the affected-cells result is obvious. Every place that clears or checks it should use the new name, and behaviour should stay exactly as it is.

EntityRule keeps two reference-equality caches keyed on a List<LevelLayout.LineData>. lastLines sits next to lastCellsAffectedAsCellData. lastLines2 pairs with lastCellsAffected: GetCellsAffected returns the cached list when it is handed the same list instance it saw last time. Otherwise it stores the new list and rebuilds lastCellsAffected as a copy of cellsUsed. The mutators SetCellOn(Cell, bool), SetCellOn(int, int, bool) and RemoveCell reset both cache keys to null with a chained assignment. That forces the next call to recompute. The "2" suffix hides all of this, so a reader could easily think the two fields are interchangeable or redundant.

I'm renaming the field to lastLinesForCellsAffected, which ties it to the result it guards. I'm leaving lastLines alone to keep the change small. This is a pure rename of a private field. Any remaining references elsewhere in the file would be caught by the compiler, but I still need to check that every invalidation site uses the new name. No semantics change: the comparison is still by reference, and the reset still happens in each mutator before cellsUsed is touched. No new test is strictly required. A useful existing-style check is that calling GetCellsAffected twice with the same list returns the same instance, and that after SetCellOn or RemoveCell it returns a fresh list reflecting the change.